Several screens open their own SqlConnection, build a SqlCommand, add parameters one at a time and execute it. The single-SMS screen and the group-SMS screen each repeat the same insert into the OutBox table word for word. This duplication should go, so that queuing a message happens in one place and both screens write identical OutBox rows. Behaviour must not change.

Right now the SendMsg save function opens a connection on g_ConnString and runs a parameterised insert into OutBox(username, mbno, Msg, SendTime) with g_UserName, the trimmed number, the trimmed text and SendTime. SendTime is Now, or the DateTimePicker value when CheckBox1 is ticked. CustSendMsg repeats that statement inside its loop, once for each selected row that has a non-empty FHPh. BaseFunction already offers ExecParam, which takes name/value pairs, so the raw ADO.NET code can go. I'm putting a Friend Shared QueueInOutBox on SendMsg that takes the number, the message and the send time, and calling it from both screens. That keeps the OutBox column list in one spot. I could have inlined ExecParam in each caller, but the two copies of the SQL string would then drift apart again. Once that's done, SendMsg no longer needs the System.Data.SqlClient import.

One difference to keep in mind: the group loop used to share a single open connection across all its rows. Now each row probably opens its own through ExecParam, which is slower but gives the same result. The rest of the file still needs a check for any SqlClient types. A test should confirm that a single send and a group send both produce OutBox rows with the right username, mbno, Msg and SendTime, and that the group count n still matches the number of rows inserted.